When history data is re-initialised with a rebuild, files left under each asset folder in the common import "历史数据导入BackUp" root stay there. A rebuild should also archive them under Dummy\Import, sorted into a folder for each file's date, so the next run starts clean.

Today Initialization(relations, true) drops empty asset folders that no relation names any more, and the test checks only that. Files still sitting in the backup root under ImportHelperBase.c_CommonImportDir, per fund/asset/market folder, are left behind. The wanted behaviour is that the rebuild moves each such file into Dummy\Import\<yyyyMMdd of the file's last write time>, keeps the fund/asset/market path under that, and adds today's date to the base name before the extension, so "old.csv" becomes "old<today>.csv". I am tying the folder date to the file time and the suffix to the run date. That way two rebuilds on different days don't collide.

The test should fix the file's last write time to a known date, then assert that the source is gone and the target exists at exactly that path. I still need to check how the move handles a target that already exists, and whether empty folders are cleaned up afterwards.